In the ORFS measurement using the Swept method, setting Span > Reference Position to Left does not place the reference frequency at the left edge of the spectrum graph. The graph's horizontal range should follow the chosen reference position. With Left, it should start at the reference and run ten divisions to the right. Right should mirror this, so the spectrum view shows the frequency range the user selected.

In the ORFS view container, the x-axis range is computed by switching on m_xRefPos cast to XRefPositionIQ. The edge cases are matched against XRefPositionIQ_BOTTOM, which sets xMin to the reference, and XRefPositionIQ_TOP, which sets xMax to the reference. Those names come from a vertical axis. They probably do not correspond to the values the Reference Position softkey stores when it steps through Center, Right and Left. If so, the Left and Right choices never reach the intended branches. I will match the cases on the Left and Right members instead. I will keep the existing arithmetic: Left spans from the reference to the reference plus windowSpanInFreq, Right from the reference minus the span to the reference, and Center stays symmetric. I still need to confirm how XRefPositionIQ declares Left and Right, and how their values line up with the parameter.

The test drives the user path. It switches Meas Method to Swept, presses Span, then presses Reference Position twice so it lands on Left. It then reads SpectrumGraphWindow from the OrfsViewContainer. It asserts that XStart equals XRefValueSpectrum and that XStop equals the reference plus ten times XScalePerDivSpectrum.